The `HistorySyncChunkRetryResponse` message nested under `PeerDataOperationResult` does not build. Its properties, Has/Clear members and default-value declarations refer to backing state, presence bits and a response-code enum type that are never declared. There is also no public `Parser` or descriptor access, and no field-number constants. Callers therefore cannot construct, parse or inspect a history-sync chunk retry response. I want this message to be a complete, usable protobuf message type, consistent with its sibling messages, so the project compiles again and peer-data operation results carrying this response can be handled.

Right now the `HistorySyncChunkRetryResponse` class declares `_parser`, a `Clone` that calls a copy constructor, and property blocks for five fields. Each field has a static default: `SyncType` defaults to `HistorySyncType.InitialBootstrap`, `ChunkOrder` to 0, `RequestId` to "", `ResponseCode` to `Unknown0`, and `CanRecover` to false. Those blocks already read and write `syncType_`, `chunkOrder_`, `requestId_`, `responseCode_` and `canRecover_`. The Clear methods do `_hasBits0 &= ~1`, `~2` and `~4`, or set `requestId_ = null`. None of those fields, nor `_hasBits0` or `_unknownFields`, exists in the class. `ResponseCodeDefaultValue` is typed as `PeerDataOperationResult.Types.HistorySyncChunkRetryResponseCode`, and nothing in that `Types` container declares it. So the class fails to compile, and it also lacks the static `Parser`, `Descriptor`, the explicit `IMessage.Descriptor` and a parameterless constructor, which the copy constructor chains to via `this()`.

My plan is to fill in the missing members rather than rework the existing property code. The property, Has and Clear logic already encodes a clear contract. `requestId_` tracks presence through null. The numeric, enum and bool fields track it through bits in `_hasBits0`. Rewriting those accessors would risk changing semantics that other code probably relies on. I only need to declare what they reference, with the matching types: the `HistorySyncType` enum, `uint`, `string`, the response-code enum, and `bool`.

For the enum, the existing default-value declaration already fixes its full name and its `Unknown0` member. So I'll declare it in `PeerDataOperationResult.Types`, just ahead of the message class, with `Unknown0 = 0` and the `OriginalName("UNKNOWN_0")` attribute. I could instead point `responseCode_` at some other enum or make it an int, but that would break the declared default and the public property type. I'm not going to invent further enum members. Unrecognised wire values should still round-trip as plain integer casts, which is how protobuf enums normally behave in C#.

For the rest, I'll follow the shape that sibling messages such as `AppStateSyncKeyData` and `SyncDCollectionFatalRecoveryRequest` are getting. That means `_unknownFields` and `_hasBits0` at the top, then a static `Parser` returning `_parser`, a static `Descriptor` that returns null, an explicit `IMessage.Descriptor` forwarding to it, and an empty public constructor, all with the same attribute set. Each field also gets a public `...FieldNumber` constant next to its default, numbered 1 through 5 for sync_type, chunk_order, request_id, response_code and can_recover. Those numbers must agree with whatever the parse and write code in this class uses as tags, so I still need to check that against the serialization methods.

Some edge cases are worth keeping in mind. `Descriptor` returning null means any reflection-based path, such as JSON formatting or descriptor lookups, will not work for this type. That matches the siblings, but it should be noted. The copy constructor probably copies `_hasBits0` and `_unknownFields`, as `AppStateSyncKeyData` does, so declaring those fields with exactly these names matters. I should also check which bit `CanRecover` uses and that no two fields share one. Other files in the same set are getting equivalent members, so I'll confirm nothing else still refers to undeclared names.

A test should construct the message, set every field, serialize it, and parse it back through `HistorySyncChunkRetryResponse.Parser`, checking the values match. It should also check the Has flags before and after each Clear, and that unset fields return their declared defaults. Finally, the field-number constants should equal 1 to 5, a clone should compare equal to the original, and an unknown response-code value should survive a round trip.